When the crop dialog is set to output WebP, the saved image is actually a PNG file ending in ".png". Real WebP files are never produced. Users who pick WebP for shop product and category images should get a genuine ".webp" file. The crop dialog's existing choice to convert WebP to PNG should still give a PNG. The save helper is used by both the product image and category image flows.

Today `ImageOutput.Save` checks only whether the format is "jpeg". JPEG gets a `JpegBitmapEncoder` over an image composed onto white. Every other format, "webp" included, goes through `PngBitmapEncoder` and gets a ".png" extension. The doc comment admits why: WPF ships no WebP encoder. So choosing WebP quietly produces PNG, and the crop dialog's `OutputConvertWebPToPng` setting has no effect.

I'll keep WPF as the single place that turns a `BitmapSource` into bytes, and only add a final step for WebP. The image is encoded to PNG in a `MemoryStream`, and SkiaSharp decodes it with `SKBitmap.Decode`. I then encode it through `PeekPixels().Encode` with lossless WebP options and write the result to the file stream. Going through PNG avoids converting WPF pixel formats into SKBitmap by hand, and PNG keeps alpha, so transparent cutouts survive. I'm choosing lossless because the JPEG quality value belongs to JPEG and there is no WebP quality setting to use. WebP output therefore happens only when the format is "webp" and `convertWebPToPng` is false. In that case the extension becomes ".webp". All other cases behave as before.

The new parameter changes the signature, so both callers must pass `crop.OutputConvertWebPToPng`: the cutout save and the category image save. The SkiaSharp package reference needs to be in the project too, which I still need to check. Tests should cover four things. A "webp" save without conversion writes a ".webp" file that decodes and keeps transparency. With conversion on, it writes a ".png". JPEG and PNG output stay unchanged.